The code uses a bare literal 0 in several places to mean the "All Songs" singer, which applies no singer filter. The grid seeding, the reset when no singer row is selected, the reset when the shown singer is hidden, and the post-restore reload each repeat that magic number. The meaning should be stated once so these places cannot drift apart and readers know what the 0 stands for.

Right now the singer grid seeds its first row with id 0 and the label "All Songs". UpdateSelectedSingerFromGrid sets mSelectedSingerId to 0 when no row is selected. The hide-singer path resets to 0 when the displayed singer is hidden and chkShowAllSingers is unchecked. ReloadDatabaseBackedStateAfterRestore also starts from 0. A comment explains that 0 means no singer filter and that GetRowIntValue returns 0 for a missing or unreadable row, so those cases fall back to the full library. That fallback relies on the sentinel being 0. I'll use a named constant, AllSongsSingerId, with the value 0 at every one of these sites. I won't introduce a nullable id or a separate flag, because the fallback behaviour must stay exactly as it is.

This is a pure rename of intent, so behaviour should not change. The queue ticker default of 5 is getting the same treatment with DefaultQueueTickerSongCount. I still need to grep for any other bare 0 comparisons against mSelectedSingerId, such as the code that builds the song filter, and switch those too. A test should pin down that selecting "All Songs" or having no selection still shows the unfiltered library, and that hiding the current singer resets to All Songs.